Several test classes start from a fresh player by reaching into the private player field of DataStorage, each with its own copy of that code. MenuSceneTests, like some others, swaps in a whole new Player object, so the game's loaded player is no longer the one in use, and whatever still holds the loaded player, such as the saver, probably no longer sees the test's data. Tests should start over with new data on the loaded player, and get the old data back afterwards, in one shared and consistent way.

Right now MenuSceneTests reads DataStorage's private `_player` through reflection and keeps it as an object. It then builds a new Player with a fresh DbPlayer, calls NewPlayer() on the data, writes that object into the field, and writes the old one back in Dispose. TutorialTests and ShopTests do the same. ProfileAndRateUsTests and ChallengeCageTests instead keep the loaded Player and swap only its Data. Replacing the whole object is the weaker choice: anything that grabbed the Player during loading, probably the saver, still points at the old instance. So I follow the data-swap approach and put it once in LoadedGame. The helper returns an IDisposable that puts the kept data back.

The helper calls EnsureLoaded itself, so the field is set before it is cast to Player. In MenuSceneTests the `_player` field becomes an IDisposable, the PlayerField reflection goes away, and Dispose calls `_player.Dispose()` where it used to set the field. The other restores stay as they are. PublishBuild still uses reflection, so that import stays. A test should check two things: while the test runs, DataStorage holds the same Player object with brand-new data, and after disposal the original data is back on that same object.